Two bugs in SkeletonNode need fixing. Reading ParentNode on a node that has no parent, or has a parent but no grandparent, throws instead of reporting that there is no parent node. When a skin mesh is too dense and gets swapped for a box during mesh combining, the box sits at the mesh's pivot rather than over the geometry. The box should cover the mesh, and ParentNode should return null when nothing is above the node.

Right now ParentNode reads CachedTransform.parent.parent and calls GetComponent on it straight away. That throws whenever the node is a root or sits directly under a root, and the comment even admits the missing-grandparent failure. I'll return null when there is no parent. When the parent exists but the grandparent doesn't, I'll treat the body lookup as a miss and let it fall through to the existing else branch, which probably checks the direct parent. Horn-attached nodes keep resolving to the grandparent first. Tests should cover a root node, a node under a root, and a node under a horn.

In the combine loop, any mesh over 600 vertices is replaced by MakeCube(bounds.size). That cube is probably centred on the origin, but the original mesh's bounds may be offset from its pivot, so the box ends up in the wrong place. The fix is to translate by bounds.center inside the mesh's local space, applied before localToWorldMatrix, so rotation and scale act on that offset as well. The identity offset leaves smaller meshes unchanged. A test should combine a dense mesh with off-centre bounds and check where the resulting box lands.